The numeric kinds of `GeneralFRM.FennotroControl.TextType` have grown into a set of overlapping near-duplicates: `Num`, `Int`, `Long`, `Integer`, `OnlyIntger` (misspelled), `Double` and `Digit`. Forms choose among them almost at random. Two barcode fields use `Num` while a code field uses `OnlyIntger`, and counts use either `Int` or `Integer`. Nobody can tell which one to pick or whether they behave differently. I want a single numeric kind that every numeric text box on every form uses. The designers should then read consistently, and the misspelled and duplicate choices should no longer be offered.

Each designer-generated `InitializeComponent` in this form sets `DataType` on the Fennotro text boxes to one of several numeric `TextType` members. Here `txtBarCodeVahed2`, `txtBarCode` and `txtGaranti` use `Num`, and `txtModatZaman` and `txtLenSerialKala` use `Int`. Other forms use `Long`, `Integer`, `OnlyIntger`, `Double` and `Digit` for fields that are just as plainly numeric: a POS number, a user code, an amount, a voucher number, a count. The spread looks like accident rather than intent. A barcode field and a warranty code field get the same kind as each other but a different one from a product code field, and no reason for that is apparent.

I am collapsing all of these onto a single `TextType.Number`. I am not picking one of the existing names and mapping the rest onto it. `Num` is cryptic, `Int`/`Integer` suggest a width limit that barcodes would overflow, `Double` suggests decimals, and `OnlyIntger` is misspelled. A neutral name says only "this box takes numbers" and lets the other properties carry the specifics. The old members then go away rather than being kept as aliases. Leaving them in place would let the next form pick them again.

Because the old members go away, every designer file that references any of them has to move to `Number`, or the project stops compiling. That covers this form, the CashPos controls (including one built in code rather than the designer), the user, store, voucher, cash, official, and purchase/sale forms, and the shared form in `GeneralFRM.Forms`. I need to search the whole solution for each old member name, including hand-written code that might compare or switch on `DataType`. Designer files are only the obvious part.

The edge cases are where the old kinds might have meant something. `txtNumSanad` was `Double`, and `txtMablagGhabelTasvieh` was `Integer` with `InsertVirgol = true`. If the control's key filtering or parsing branched on the kind, for example allowing a decimal point only for `Double`, that branch now has one input. I need to look at how the control handles `Number` so a voucher number or amount does not silently change what it accepts. The other properties on these boxes stay as they are: `InsertVirgol`, `MaxNumber`, `MaxLength`, `HistoryString` and `HistoryType`. Limits such as `MaxNumber` on `txtZarib` and `txtNumForm` should probably keep doing their job independently of the kind. The `HistoyType` values with overlapping names (`None`, `Non`, `Nothing`, `NoHistory`) look like a similar situation, but I am leaving them alone here.

A test should pin down a few things. A `Number` box rejects letters and accepts digits. It still honours `MaxNumber` and `InsertVirgol` where they are set. Long barcode strings of digits are not truncated or overflowed. A quick build also confirms that no reference to the retired members is left anywhere.